When an episode title does not start with a number, the resulting key is wrong. A one-word title becomes empty, and a multi-word title keeps a trailing space after its first word. The key should use the first word, or the whole title when it has no space, so episodes stay distinguishable.

The method first tries to match a leading number, optionally after "第", and keeps only that match. Otherwise it falls back to b.Substring(0, b.IndexOf(' ') + 1). That "+ 1" causes both faults. When there is no space, IndexOf returns -1 and the substring has length 0, so the episode part is empty and the result is just a followed by a space. When there is a space, the substring includes it, so the returned key ends in a stray space. Keys built this way probably fail to match or collide elsewhere.

I'll cut at the space only when one exists, without the "+ 1", and otherwise leave b as it is. The numeric path and the int.TryParse padding stay untouched. A non-numeric word never parses, so it is not padded. A title with a leading space still gives an empty part. I'll update the comment. Tests should pin these cases: "12 xxx" gives "12", "3" gives "03", "第5话" gives "第5", "abc def" gives "abc" with no trailing space, and "abc" gives "abc".